Several controls on the main form do nothing when used. The compute-and-draw button does not update which inputs are enabled or redraw. The stored-wave colour button and double-clicking the colour legend labels do not let me pick new colours. The four "store original wave" checkboxes do not capture the current wave. Moving the mouse over the graph shows no readout. I want these wired up so the form works as documented: colours change and redraw, checked slots store a snapshot, and hovering shows the position in wavelengths and percent of full scale, so values can be read off the plot.

Today these controls have no event handlers. Button1, Button7, the legend labels Label16, Label17 and Label23 through Label27, the checkboxes CheckBox12 through CheckBox15, and the mouse events on PictureBox1 are all inert. The helpers they need probably already exist elsewhere in the Form1 partial class: the enable-control routines for the wave and distribution radio buttons and for CheckBox9, setColor, SetColors and DrawAll. So what is missing is the glue, not the logic. Every other handler in the form starts by returning early while bStartUp is True. I follow the same pattern so that setting up controls during initialisation does not trigger drawing.

For Button1 I run the three enable-control routines. I then tie CheckBox19.Enabled to CheckBox1.Checked and CheckBox18.Enabled to CheckBox3.Checked, and call DrawAll. That makes the button a single "apply the current selection" action. For Button7 I call setColor once for each of ColorOrgWave1 through ColorOrgWave4, then SetColors and DrawAll. That gives four colour dialogs in a row. If setColor leaves the colour alone when the user cancels, which I expect but should confirm, then cancelling one dialog keeps that slot's previous colour and the others still update.

For the legend labels I use one handler covering all seven DoubleClick events and pick the colour variable with a chain of sender Is tests. Label16 maps to ColorWaveDistributed, Label17 to Color1stTimeLag, Label23 to ColorWaveDistributed2, Label24 to ColorOrgWave, Label25 to ColorOrgDistribution, Label26 to ColorDistribution and Label27 to ColorDistribution2. I considered seven separate handlers, but one shared body keeps the SetColors-then-DrawAll tail in a single place. The four store checkboxes share a handler in the same way. When the sender is checked, I clone OrgWaveData into the matching OrgWaveData1 to OrgWaveData4. Clone matters because a plain reference would keep tracking later recomputations. Unchecking stores nothing and only redraws, which probably lets DrawAll hide that trace.

The hover readout has to agree with DrawAll's layout. Panels are stacked with a pitch of pixelYDispHeight plus pixelYspace. I find the panel index g0 by truncating e.Y divided by that pitch. The panel's centre line is at g0 times the pitch, plus pixelYspace, plus half of pixelYDispHeight. The Y percentage is the distance above that centre divided by half the panel height, times 100. I am relying on DrawAll drawing a value of 1 at half a panel height above centre, so that point reads 100%. X in wavelengths is the offset from pixelXspace divided by pixelOneLambda. Right-clicking the picture box shows the raw pixel coordinates instead, which helps when checking the layout. The Click event only gives EventArgs, so I cast it to MouseEventArgs to read the button.

Edge cases: the mouse in the gap above a panel gives a value over 100%, and the mouse left of pixelXspace gives a negative λ. Both are honest readings and need no clamping. The checkbox conditions use And, not AndAlso, which is harmless here because both sides are just property reads.

Tests should cover several points. After choosing a wave radio button and clicking Button1, the right text box becomes enabled, the image is replaced and contains drawn trace pixels. Switching the selection disables that box again, and CheckBox19 follows CheckBox1. Scripted colour answers, including cancels, should end up as the label and checkbox fore colours. A double-click on one label should change only that label's colour. Hovering one wavelength right of the margin and half a panel above the second panel's centre should read 1.00λ and 100%.